This test class has a CsvReader test for trimming unquoted fields and skipping blank lines. It no longer belongs here, and the wanted outcome is that it is dropped. The neighbouring database column-type tests, such as INT/INTEGER mapping to Int32 or Int64, keep their focus while the wider test suite is being reworked.

Right now the test writes a small file with a padded header, an empty line and a quoted value with spaces. It checks that CsvReader returns "Key"/"Value", then "a" and " b " with the quotes' spaces kept, then stops. The rest of this class is about how column declarations map to Int32 or Int64. The CSV check sits apart from that. I am deleting it rather than rewriting it.

Before I delete it I still need to confirm a few things, because I can't assume them. First, whether the trimming and blank-line behaviour is covered somewhere else, or is meant to stay a contract at all. The CSV templates are now copied through the shared seeding helper in TestEnv, and the first-start test only checks that a CSV folder is created, but that probably doesn't check trimming directly. Second, whether anything else in this file still uses the CSV namespace or TestEnv.NewDir("csv"). Nothing else here needs to change. The type-mapping tests after it stay as they are, and the remaining tests in this file should still build and pass.